Reading today's workers fails whenever a worker is in a state whose stored text is not the bare state name, for example "In Process" or "Processing Succeeded". The state parser expects the names themselves. The stored state texts should match the state names, which is also what other queries already filter on (state='ProcessingSucceeded'). Reading must round-trip for every state. The new cancelled state, used when an event task returns the cancel code (-1), needs to be stored and read like the others.

The stateExpressions dictionary maps each WorkState to the text kept in the state column. Most of those texts are descriptive phrases: "In Process", "Processing Succeeded", "Process Expired", "Reschedule Pending", "Worker Halted". When GetTodaysWorkers builds a Worker it passes reader["state"] to ConvertToStatus, and the comment there already notes that this parses enum names. So any row whose text differs from the member name makes the read throw. Only "Waiting" survives, because its text and its name happen to be the same. Other parts' queries filter on state='ProcessingSucceeded', so the phrases don't line up with those readers either.

I'll make every text equal to the enum member name. I also add an entry for the new AdHocDataProcessingCancelled member (value 8). I could have taught ConvertToStatus to reverse-look-up the dictionary instead. That would leave the cross-part queries filtering on strings the writer never produces, so matching the names is the fix that agrees with every reader. UpdateWorker is described as saving the names, so it should then agree. It's probably worth confirming it goes through the dictionary and not through a separate format.

The cost is that any rows already saved under the old phrases become unreadable by the new filters, which the doc comment warns about. Existing data likely needs a one-time update from each old phrase to its name, or a check that no such rows exist. I'll update the doc comment and the comment in GetTodaysWorkers to describe the new contract. A test should loop over every WorkState value, look up its stored text, and assert that ConvertToStatus returns the same member. That pins down the round-trip and catches any future member added without a dictionary entry.